The combat tests reach the last level's boss by teleporting into the level with a direct place change, moving the boss next to the player, and forcing its life below the phase threshold. They never show that a player can actually reach a boss and beat it from the start. I want a test that goes through the real menus. It should create a new knight, use the debug menu to go to Crypt floor 9 and level up, walk to the boss by clicking, and fight it. The test should check that the boss's card appears and that the boss hurts the player. It should check that the boss hits harder below half life, and that its death gives experience and drops. Knocking out the player and sending it back to the village should stay covered.

Today WalkTheLevel does two jobs at once. It searches breadth first over the level's cells: a room's cells are joined, a door joins its cell to the one outside, and a corridor cell joins the cells its sides link. The search runs from the first room until it reaches a cell that is not a corridor and sits at a different elevation. It then raycasts each cell of the route down to the terrain and calls pc.Goto on the hit point. The goal condition is hardcoded, so I can't reuse the search to find the boss's room.

I'll split the search out into Route, which takes a predicate on Room and returns the floor points. Its loop runs while no non-corridor room at the goal satisfies the predicate. WalkTheLevel then calls Route with "elevation differs from the first room's" and keeps its current behaviour. For the boss, I convert its world position into the generator's local space and divide by 10 to get cell units. The predicate then checks whether that cell falls within a room's x/width and z/height.

The existing boss test teleports to world 1, level 10, relocates the boss, and sets its life directly. That proves little about play. The new test drives everything through the script. It enters the debug password at character select, creates a knight named Hero, and clicks the debug menu at fixed coordinates on the 900x600 screen. In the menu it types 9 into Go To's level field and presses Go To. It then clicks Level Up! 19 times to reach level 20, and closes the menu. A short wait follows the close, because clicking while companions still gather can trigger the CompanionMain.GotoPlace hang noted as issue 19.

Walking by clicks needs care. The middle of the next cell can lie under the HUD, so I click at thirds between consecutive route points. A companion or creature may take a click, so I retry up to 5 times. A retry happens when the player stopped short, meaning it is still more than 1.5 away in the horizontal plane and moved less than 0.2 after 20 frames. I stop clicking once the boss leaves WAITING. I also assert the player never drops below y = -1, which catches falls off edges.

For the fight, I click on the boss every 60 frames for up to 3000 frames and track the player's lowest life. I read the private lifeStepCurrent by reflection to record whether step 1 was reached while the boss was alive. Afterwards the test asserts five things:
- BossPresentation.LastTexture is the boss's own bossPresentation texture.
- The boss is dead.
- The player was hurt.
- The second phase happened.
- After a short wait, experience rose by exactly experienceGived, and either more ItemBehaviours exist or gold went up.

The knockout half of the removed test moves into the nearby-enemy test, which I rename AnEnemyNearbyWakesHurtsAndKnocksOutThePlayer. The creature's swings barely get past the knight's defence and the knight regenerates, so I set life to 0 after confirming the player was hurt. That test takes over the removed test's check for the "knocked out" record, the Ok click, and the return to the Village with full life.